Creating a user or a security group and then disposing the returned directory entry breaks later directory operations. The entry is the one Mono's Children.Add produces, and disposing it closes the shared LDAP connection. Callers should be able to dispose whatever these create methods return, like any other entry, without losing the connection.

Right now the user and group create methods build the new object through Entry(Users).Children.Add(...) or Entry(Groups).Children.Add(...). They set the properties, commit, and hand that same DirectoryEntry back to the caller. Under Mono, the entry Children.Add returns is not one of ours: its Dispose closes the underlying connection. So any caller that wraps the result in a using block, as the code elsewhere does with Entry(...) results, tears down the connection. It looks like a lifetime or ownership problem, not a data problem.

I'd rather not change how the object is created, and I don't want to rely on callers knowing not to dispose the result. Instead I'll put the Children.Add entry into the existing kept collection so it stays alive and is never disposed by a caller. After the commits I'll return a fresh Entry(UserDN(name)) or Entry(GroupDN(name)), which behaves like every other entry we give out. For users, the group memberships are set before the lookup, so the re-fetched entry should reflect the committed state. A test should create a user and a group, dispose each returned entry, and then check that a later directory operation still succeeds.